In the survey form, the radio-button and checkbox answer rows that come with a combo box appear at the wrong vertical position. They overlap or misalign with neighbouring rows. Each such row, together with its combo box, should sit at its own line in the layout, like the other rows.

In the radio-button branch and in the checkbox branch, the code creates the answer control and appends the row's Desc to strQuestion. It then builds a ComboBox whose Enabled follows blnChecked and whose Text is strAnswer. In neither branch is intY set for the current row before that combo box is made. The row is probably placed using an intY left over from an earlier row, or from whatever value it held before, so rows stack onto each other.

My fix is to compute intY in both branches, right after appending the description and before the combo box is created, as 12 + (k + intOfsetY) * 24. That fits the per-row spacing of 24 with a top margin of 12. I still need to check that the other branches use the same formula, so the row types line up. A test should load several radio and checkbox rows with combo boxes and confirm that each one's Top matches that formula, with no two rows overlapping.